The status and config request builders wrap every byte argument in an explicit (byte) cast, although the literals already fit a byte parameter. This adds noise and makes the command bytes harder to read. Drop the casts, and leave the request bytes exactly as they are today.

BuildStatusRequest and BuildConfigRequest forward constant literals to BuildRequest(byte reportId, byte command, byte argument, byte selector). Each literal carries a (byte) cast: 0x87, 0x00, 0x00 for status and 0x82, 0x01, 0x06 for config. C# already converts a constant int to byte when the value fits in range, and every value here is at most 0x87. So the casts do nothing at compile time, and removing them produces identical arguments. The one case that matters is a future literal above 0xFF, which would fail to compile with or without the cast, since a constant cast that overflows is rejected too.

The same kind of cleanup is probably wanted elsewhere: the (ushort) casts in KnownNames, the Stream casts in the HID transport, and the object casts in ControllerModel. The change to this file is small. Existing tests, or a test that pins the exact bytes BuildStatusRequest and BuildConfigRequest return for a given reportId, should pass unchanged. IsKnownDevice stays as it is.